The report service for products is spread over several files, but each file declares it as a full class with its own copies of the repository fields. The project does not build as one service. It needs to compile again without changing what any report returns.

This file holds the catalog listing, `ObterListaProdutosCatalogo`, in a non-partial `ProdutoServicoRelatorioAppService`. It declares its own `_produtoServicoEmpresaRepositoryRead` and `_tabelaPrecoRepositoryRead`. Other files declare the same class. The file with the XML summary already keeps the full field list and probably the constructor. Several separate full declarations of one class, with repeated fields, cannot compile. `MovimentacaoSaidaRelatorioAppService` has the same problem. `ObterSaldoIcmsStRetido` in `ProdutoServicoAppService` probably exists twice across its partial files as well.

I could merge everything into one file. Instead I'll mark each piece `partial` and keep the split by report area. Fields should live only in the declaration that owns the constructor, so I'm dropping the copies here. I still need to check that `_tabelaPrecoRepositoryRead` is declared and injected there; otherwise this method loses its dependency. A test should confirm the build passes and that the catalog listing still applies the price table it is given.